Setting document properties whose values contain non-ASCII characters, such as "Café" or "東京", does not work. The request either has the wrong length or the characters get mangled, so the stored title and summary differ from what the user entered. These values should round-trip exactly.

The property-setting request builds its XML in propPackage. It then passes propPackage.Length to SetSimpleWebRequest as the content length, and writes the body through a StreamWriter using Encoding.ASCII. That length is a count of UTF-16 chars, not bytes. ASCII encoding turns every character above 127 into '?'. So an accented or CJK value is corrupted on the wire. Because the header is computed before encoding and from a different unit, the declared length and the actual bytes can also disagree once the body is encoded as anything multi-byte.

I plan to encode the body as UTF-8 and compute the content length with Encoding.UTF8.GetByteCount on the same string I write. The writer has to be new UTF8Encoding(false). Encoding.UTF8 would emit a BOM, which adds three bytes the length doesn't count and sits before the XML declaration. It is probably worth checking whether other request paths in this file have the same ASCII and Length pattern. A test should set a title and summary containing Latin-1 and CJK characters plus an en dash. It should then assert that the exit code is 0 and that both values read back unchanged.